The method that returns documents with an amount still owing, by subject class (sale orders, invoices, returned invoices), is hard to read. In each branch the local list is called `x`, and the lambdas that build and filter it also use `x` as their parameter. A reader has to stop and work out which `x` is the list and which is one element. The list should get a clear name so that each branch reads plainly. Results must stay exactly the same: the same documents, the same filter, and the same null for an unrecognised class.

For each of the three recognised subject classes, the method calls `CSaleMgr.Instance().GetPriceRemained<T>` and maps each item through `SaleDocBriefToViewModel`. It keeps only items whose dynamically read `Remained` is greater than zero and returns that list. The sale-order and invoice branches pass `false` for the last argument. The returned-invoice branch passes `xIsRcvSbjItem` through. An unrecognised class falls through and yields null.

The trouble is naming, not logic. The local is declared as `var x = ... .Select(x => ...)`, reassigned with `x.Cast<dynamic>().Where(x => x.Remained > 0)`, and then returned as `x`. So one name stands for the whole list in one place and for a single element a few characters later, even inside the expression that assigns the list. That is easy to misread during review, and it is fragile if someone later edits a lambda body. I will rename the local to `docs` in all three branches. The lambda parameters stay `x`, which now clearly means one element.

I am deliberately not restructuring anything else. The three branches are nearly identical and could be folded into a generic helper. However, the sale-order branch carries comments about how fully settled documents are dropped, and the returned-invoice branch differs in its `xIsRcvSbjItem` argument. A pure rename keeps the change easy to review. The `docs != null` guard is probably never false, because `ToList()` does not return null. I will still leave that guard exactly as it is, so that behaviour cannot shift. The same clarity pass applies to other repositories with vague local names: `y` becomes `subsbs`, `xTostored` becomes `storedPackings`, and `wageCycle2` becomes `wageCycleWithTaxFormulas`. Those edits are also name-only.

Nothing outside the method depends on a local name, so no callers change. A test should fix the current behaviour for each subject class. Items with `Remained` at or below zero must be excluded and positive ones kept. The returned-invoice path must still forward `xIsRcvSbjItem`. A class string matching none of the three keys must still return null rather than an empty list. Running the existing tests before and after should give identical results.